The sales record's file view and file save commands call an unqualified FileStoreUtils. After the move to the Link and Firm libraries, that name is ambiguous or points to the wrong helper. Both commands must resolve to Link's file store utilities so that opening and saving voucher files keeps working.

Right now OnFileViewCommand and OnFileSaveCommand in RalbeRio.Sales call FileStoreUtils without a namespace. Each one looks up the default file store id for AvatarId on Connection. If there is none it warns with LocalText.VoucherNotFound and returns. Otherwise it calls View or Save. Across the project, shared types are being split between RalbeRio.Link and RalbeRio.Firm. Other code now names RalbeRio.Link.AvatarProperty, RalbeRio.Link.PropertyDataType and RalbeRio.Firm.AvatarCollectorDataSet by their full names. Probably more than one FileStoreUtils is in scope now, or the using directives no longer point at the right one.

I'll write RalbeRio.Link.FileStoreUtils in full at all four call sites. That is clearer than adding a using or an alias, because the Firm namespace may be imported here too. The behaviour stays the same, including the early return when the file store id is null. I still need to check whether any other unqualified FileStoreUtils calls remain in the sales project. A test should confirm that a record with no default store only shows the warning, and that view and save go to the Link implementation.